In the expedientes intervener message, the case for code "1003" (the veterinary client) builds its label from a client type that no longer matches the current client-type set. The label for that intervener should come from the MascotaTutor type, so the message shows the right wording.

When an intervener with code "1003" is processed, the message gets a label from EtiquetasIni.etiquetaPorTipoCliente, followed by the intervener's name. Then the client is loaded through servicioClientes.buscarCliente, and its textoalerta is taken if balerta is 1. The label currently asks for ServicioClientes.tipoCliente.clienteVeterinario. The related edits move the other callers onto the current members: Cliente replaces COMUNIDADES, and TipoEntidad.ActuacionesPredefinidas replaces ACTUACION. That suggests clienteVeterinario probably no longer fits the enum either. For the pet owner, the matching member is MascotaTutor.

I only swap the enum argument. The name handling, the client lookup and the alert handling stay as they are. The trailing comment "Cliente Veterinario" describes the case and can remain. I still need to check whether any other switch branch or file refers to clienteVeterinario. A test should check that a "1003" intervener produces the MascotaTutor label followed by the name. It should also check that the alert text is still taken when balerta is 1.